The graph day-setting and offset defaults hard-code eight channels with a literal loop bound. The project already defines a shared channel count, so these types can drift from it. They should build their default channel lists from that single shared value, so the count changes in one place.

Right now the Graph_DaySetting constructor fills DaySetting_Channel with one Graph_DaySetting_Channel_info per channel. The Graph_Offset_Channel_info constructor adds one NAME_VALUE to both the PWM and DAC point lists per channel. Both loops stop at a literal 8. Elsewhere, such as the ChannelDataSetting setter, the code already loops to Constants_Data.Int_Numbers.Number_Of_Channels. I'm making the same swap in Files, the automation Channels default and the light data constructors. The graph defaults should use that same constant so every default layout agrees.

I'm keeping the constructors' current shape and only changing the bound, not passing a count in. Callers rely on parameterless construction, and a parameter would ripple outward. While the constant equals 8, behaviour is identical. A test should check that a new Graph_DaySetting has Number_Of_Channels entries and that a new Graph_Offset_Channel_info has that many PWM and DAC points. Code that indexes these lists with a fixed 8 probably still needs a look.